The type that holds a cell reference (workbook, sheet, row and column) has a name that does not say what it is, which makes the formula-evaluation code hard to read. Rename it across the core so the code reads as cell references, with no behaviour change.

This routine picks an area by counting from the end of the area list, so area 1 is the last entry. It checks that both corners share the same Defaulto and FireMethod, and returns #REF! if they do not. It then either builds a single reference from the offset row and column, or returns the pair of corners. The logic is fine. The trouble is that every local, constructor call and array here uses the type ConversionType, a name that suggests a converter rather than a cell address. I am renaming the type itself to TCellRef rather than adding an alias or wrapper, so there is only one name to remember.

The sibling area-selection functions, the intersection helper MinCapacity, the "is this a reference" check in Friend, and the switch that unpacks single references and reference pairs all have to move together. Their `is` and `case` patterns must match the new name. If any spot is missed, the build should fail on the unknown name, unless a leftover alias keeps it compiling, which still needs a look. Tests should confirm that returning a reference still gives a single ref or a two-element pair, and that mismatched sheets still give #REF!.